The socket bridge to the TagPrintX library has two problems. A TagPrint reply is cut down to a tiny default buffer, so longer responses are lost. A message such as "setTagDts;a;b" is also split at its last semicolon, so tag data that contains semicolons reaches the wrong command. Replies up to 2047 characters should come back intact. The command name should end at the first semicolon, and everything after it should be the parameter.

Right now responseBuilder is built with the default StringBuilder capacity of 16. For TagPrint, that capacity sets the size of the native output buffer, so anything longer is truncated or at risk. I'll give it an explicit capacity of 2048, which holds a 2047-character reply plus the NUL terminator, and move the note about it to where the builder is created. Every request builds a new builder, so the larger capacity costs little. The other calls that take responseBuilder, probably ReadResponse, get the same room too.

GetFunctionType uses @"(.*);(.*)". Both groups are greedy, so the split falls on the last ';'. That makes Name "setTagDts;a", which matches no case. I could rewrite the parsing with IndexOf or a Split with a count. The smallest fix is to make the first group lazy, (.*?), so the split lands at the first ';' and Parameter keeps "a;b" whole. A message with no ';' still fails to match, the same as before. Tests should pin down three things: "setTagDts;a;b" gives Name "setTagDts" and Parameter "a;b", a single-parameter command still parses, and a long TagPrint reply comes back untruncated.